The ready-state enum has one set of member names, but this assigned-unit class still uses the old prefixed ones: ReadyState_Ok, ReadyState_Fail and ReadyState_DevLeaveUserSolveAndDevClickOn. Other units use yet other names for the same states, such as Ready, OK and ReadyYes. This class should use the shared names Ok, Ko and ShowDialogAndWaitForManualAction, so that it builds against the current enum and reads like every other unit. Each lifecycle phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) and the Word-document check must behave exactly as before.

AU2x8215 walks through the usual phases. After each common or final task, it compares the returned state with EnuReadyState.ReadyState_Ok and returns early when they differ. Test returns a freshly built Ok state on each of its response branches and on success. TestComplete treats ReadyState_Fail specially: only that state closes the files in the work folders before settings are restored. CheckWordDocument returns a ReadyState_DevLeaveUserSolveAndDevClickOn state that carries the message box, so the caller can show it and wait for the user.

The cause is naming drift. The units were written against different spellings of the same enum. AU2x899008 uses Ready, AU1x8102 uses ReadyYes, AU2x8524 uses OK, and this class uses the prefixed ReadyState_ names. The enum is probably being settled on short names, which leaves these references pointing at members that are going away. The fix has to be made in every unit together. Each one is a plain rename of a member reference. No logic changes.

I map each old name to its new one by meaning. ReadyState_Ok becomes Ok everywhere, in the comparisons and in the returned states. ReadyState_Fail becomes Ko. This mapping matters most, because it decides which TestComplete path closes the work-folder files. If I picked any non-Ok value other than the failure state, that branch would change behaviour without any warning. ReadyState_DevLeaveUserSolveAndDevClickOn becomes ShowDialogAndWaitForManualAction. The trace marker in that same branch already uses that label, so the name fits. The mBox argument still goes through the same constructor overload.

I could keep the old names as aliases in the enum so that nothing needs touching. But the point is to have one vocabulary, and aliases would leave several spellings in use with nothing pushing anyone to drop them. In AU2x8524, the change from OK to Ok makes no difference to the compiler, since VB identifiers are case-insensitive. It only tidies the spelling. For this class the rename is required, not cosmetic.

The edge cases are the branches that are not simply Ok. In TestComplete, a Ko state from CommonTasks must still close the work-folder files. If that close fails, the close state must still be returned before settings are restored. Any other non-Ok state must still skip straight to restoring settings. The existing comment there speaks of a "Fail" state. It describes the same state, so I can leave it as it is or align its wording with Ko. I also need to confirm that the enum really contains Ko and ShowDialogAndWaitForManualAction with these meanings. I should search the whole project for any remaining ReadyState_ references, including in the components that produce these states, such as the PreInit, PreTest and TestComplete helpers. Any unit not yet converted will stop compiling once the old names are gone.

Tests should pin the behaviour down, not the names. TestComplete should close the work-folder files only when CommonTasks returns Ko. It should return the close state unchanged when closing fails. CheckWordDocument, when the document is still open, should return ShowDialogAndWaitForManualAction together with the message box. Each phase should still stop early and return the same state whenever a step returns something other than Ok. A clean build of the whole solution is the first check, since the build will flag any old member name still in use.